The fortress step of the world-map tutorial relies on a fortress reference that the scene has to set by hand. The fortresses only appear with the stage the world loads, so nothing can fill that reference in advance, and the hand pointer has no fortress to sit on. The pointer should find the player's capital by itself and point at it.

TutorialWorldFortress keeps a public `fortress` Transform that the scene is meant to fill in. When the step shows, the pointer's parent becomes that transform, its scale drops to a quarter, and it sits 50 units above the fortress. The forts come with the stage the world loads, though, so when the scene builds this step there is no fortress object to assign. The builder now sets only `pointer` on this step, which leaves `fortress` empty. I'll drop the field and look up the capital at show time with `FindObjectOfType<WorldController>().GetPlayerCapital(0).transform`, the same way TutorialModule69 finds a capital. By then the stage is loaded.

Caching the lookup in Awake would risk running before the forts exist. Looking it up at show time avoids that. The scale restore in StartHiding stays as it is. The lookup assumes a WorldController and a player capital 0 exist whenever this step shows, which is probably always true on the tutorial map. A test should walk the tutorial map's taps past the fortress step, reach module 42 and not throw.